The quote feed handler crashes when the broker sends a quote with no symbol, because that null symbol is used as a dictionary key. Separately, reading LatestQuotesList can race with concurrent quote updates. Quotes without a symbol should be skipped quietly, and the list of latest quotes should be read consistently while updates arrive.

Incoming quotes are stored in mLastQuotes keyed by q.Symbol, and then filtered against mSubscribeTable with ContainsKey(x.Symbol). Both calls throw on a null key, so a single malformed quote makes the whole batch fail, and handlers receive none of it. The fix is to skip null-symbol entries in the storage loop and to add a null check in the Where predicate before ContainsKey. Both places need the check, because the filter runs over the original quotes sequence, not over what was stored. I drop these quotes rather than substituting a placeholder key, since a quote with no symbol cannot be subscribed to or looked up anyway.

The LatestQuotesList getter enumerates mLastQuotes.Values with no lock, while the storage path probably mutates the dictionary under lock (mLastQuotes). Enumerating during an Add can throw or return torn data. So I take the same lock around the ToList. Tests should cover two cases. A batch that mixes null and valid symbols should store and dispatch only the valid ones. Reading LatestQuotesList while quotes are being written should never throw.